Log files pile up next to the agent's executable and nothing ever removes them. Over weeks of running as a Windows service, that folder keeps growing. The agent should clean up its own old log files on a regular schedule while it runs, without anyone having to step in. It matters because the agent sits unattended on customer machines.

Right now the Quartz setup in the host builder registers the auto-update jobs through AutoUpdateService.RegisterUpdateJobs. It also attaches a JobListener to every group, so each job gets start and failure logging. No job touches the log files beside the executable. The maintenance job itself lives in another file. Here I need to register it durably under its own JobKey, in a "HealthMaintenance" group, with a description. I also need to add a simple trigger. I'd rather not fire it right at startup, when the agent is connecting and the update jobs are registering. So it starts a few minutes after launch and then repeats daily, forever. A cron schedule would also work, but a fixed interval from startup is simpler and fits a service that may restart at odd times. Because the listener matches any group, the new job gets logging for free.

The job has to be resolvable from DI the same way AutoUpdateWindowsServiceJob is, so I register it as transient next to that one. I'll also need to bring its namespace into scope. A test should check that the scheduler holds the job key with exactly one trigger, and that its next fire time lies in the future. The job's own behavior is worth checking too: it deletes only old log files and leaves the current ones alone.